When console recording fails partway, for example if starting the capture or waiting for the keypress throws, the capturing processor is never released. The capture devices and the recording file should be freed whenever recording ends, whether it ends normally or with an error.

Right now the method builds a CapturingProcessor, calls Start, prints the prompt, waits on Console.Read, and then calls cap.Dispose. An outer catch handles exceptions. If Start or anything before Dispose throws, control jumps straight to that catch and Dispose never runs. The existing comment says cap is not held in RecService, so the console close handler never reaches it. That makes this Dispose call the only release point, and an error path skips it.

I'll wrap the Start/prompt/Read sequence in try/finally and put Dispose in the finally. A using block would also work, but the explicit finally keeps the comment next to the release, and I'll extend the comment to cover the error path. Construction stays outside the try, so a failing constructor has nothing to dispose. The outer catch still reports the exception after cleanup. One point still needs a look: Dispose must tolerate being called after Start failed halfway. A test should force Start to throw and check that Dispose still runs.